The menus no longer build against the game's own GUI code. They still import the engine's GUI namespaces and call the attribute-reading helpers with a form those helpers no longer accept. The image widget factory needs to compile again and load sprites exactly as before.

This factory's Produce already uses the game-side types, GUI.Widget and GUI.WidgetLoadingContext, which resolve to ARPGGame.GUI. The file still imports TiltedEngine.GUI and TiltedEngine.GUI.Widgets, though. Those are probably gone now, or they would make names like Widget ambiguous. I will drop both imports and keep the game's GUI namespace as the only source of those types. The GroupWidget and text-widget factories need the same cleanup, and other files have stale engine imports as well.

The attribute helpers seem to require an explicit default now rather than offering an optional one. So the call to GetAttributeSprite for "image" gets null as its default. That keeps today's behaviour: when the attribute is missing or unresolvable, the sprite is null and Produce returns null. Group width and height follow the same rule and default to 0.

A test should load an element without an image attribute and expect null. An element with a valid image should still produce its widget.